Chat messages sent from the client carry only text and attached actions. Nothing tells the server where the message should go, so a player cannot choose between the global channel and their alliance channel. The send-chat request needs to carry the intended chat scope (global or alliance) along with the message and actions. The server can then deliver it to the right audience.

Today ReqSendChat reads and writes two fields: the message string under key 1 and the BaseAction array under key 2. ChatTO already declares a Scope enum with Unknown, Global and Alliance, so the scope vocabulary exists. The request just has no slot for it. I am giving the request a ChatTO.Scope field and putting it first, as key 1, to match how ChatTO itself now orders scope ahead of message and actions. Message moves to key 2 and actions to key 3. That renumbering breaks wire compatibility with any peer still on the old layout. The server-side definition has to change in the same step, so I am keeping the schemas in lockstep rather than appending scope as key 3.

The scope is read as a uint and cast, and written only when it is non-zero. Unknown, the default, is therefore omitted on the wire and decodes back to Unknown. The unused System usings can go. A test should round-trip a request with Alliance scope, a message and actions. It should also check that a default-scope request serialises without key 1 and still decodes message and actions from keys 2 and 3.